In the dimension insert command, after the user picks a helper line, the placement form opens, but clicking in the drawing view does nothing: no dimensions get placed. The click should place a dimension between each neighbouring pair of edges that the helper line crosses, in the same order as along the line. Then the form should close and report completion.

The form already holds `insTarget`, the crossed edges in order along the helper line, plus `dimPos`, `swModel` and `swMouse`. It also has the completion path in which `isComplete` goes to `mainForm.func_SuccessCallback` when it closes. What's missing is anything that reacts to a click in the view. I'll add a mouse-select handler. It records x, y, z into `dimPos`, then for each index i with i+1 < count it selects edge i fresh and appends edge i+1, and calls `AddDimension2` at the clicked point. That gives count−1 dimensions between neighbours rather than one overall span. Afterwards it clears the selection, sets `isComplete` and closes. If there are fewer than two edges, the loop simply adds nothing.

I'll also add a small toggle that always unsubscribes before it subscribes, so repeated calls never attach the handler twice. Where it gets switched on, and off when the form closes, is wiring I still need to check. The test should pin the dimension values and their order along the line. With edges at x=0.04, 0.01, 0 and a click at 0.2, 0.1, I expect 0.03 and 0.01, both placed at the click point.